The confirmation dialog keeps a stale cancel callback. If it is first shown with a cancel handler and later shown through the shorter Show overload without one, declining runs the old handler. Each Show should start clean and run only the callbacks passed to it.

Right now the short Show overload sets the title, text, button texts, Visible and OnConfirm, but never touches OnCancel. The long overload assigns OnCancel and then delegates to the short one. So OnCancel outlives the call that set it. The doc comment even describes this: a later short Show keeps the earlier cancel callback. Since CancelAsync presumably invokes OnCancel when present, a dialog reused for an unrelated prompt can fire a leftover cancel action.

I clear OnCancel to null in the short overload, next to the OnConfirm assignment. That alone would break the long overload, because it sets OnCancel first and then calls the short one, which would wipe it. So the long overload has to call the short Show first and assign onCancel afterward. The doc comment then needs to say the short overload clears the earlier callback. I keep the delegation rather than duplicating the assignments. One thing to watch: StateHasChanged runs inside the short Show before OnCancel is set. That seems harmless, since OnCancel is probably not rendered, but it is worth a quick check.

A test should show the long overload and then the short one, and assert that declining runs no cancel callback. It should also check that the long overload on its own still invokes the callback it was given.